When a smart-lookup measure query fails with a BelroTiaException, the cube browser swallows the error and shows a meaningless placeholder object as the measure's value. It also closes the source twice. The failure should reach the caller, and the source should be closed exactly once.

Right now `measureValue` starts out as a plain `new object()`. If evaluating the measure throws BelroTiaException, the catch block calls `source.Close()` and carries on. The value-model list is then built with that placeholder as the single entry, so the user sees junk and not an error. The outer finally then closes the source again, which means Close runs twice on that path. The real cause is that the catch treats a failed query as a normal result.

I'll have the catch rethrow with a bare `throw` so the original stack trace is kept, and I'll drop the explicit Close, because the outer finally already handles it. I could remove the try/catch entirely. Keeping it with a rethrow makes the intent explicit, though. I also need to update the comments so they no longer describe the placeholder being shown.

Callers will now see the exception, so how they handle it probably needs checking. A test should verify that a throwing query propagates BelroTiaException, that the source is closed exactly once, and that no placeholder value list is produced.